Several local variables in the geometry helpers have names that hide what they hold. The flag that says whether a boundary ring contains arcs is called `aux`. The value read from the wall's location-line parameter is called `locuri`, which is the word for "places". Anyone reading the room export or the exterior-offset code has to trace each use to work out what the value means. I want these locals to have names that describe their contents, in the Romanian naming style the code already uses. Behaviour, output keys and JSON content must not change.

`Inel` walks a loop of curves. For a `Line` it adds the start point. For any other curve it tessellates and sets a boolean, then returns the point list together with that boolean. The room writer destructures that pair and writes the boolean under the key "are_arce", so the flag means "has arcs". It is still named `aux` in both places. `DinExterior` reads `WALL_KEY_REF_PARAM` as an integer, falling back to 0, and casts it to `WallLocationLine`. Once in the switch, and again when asking the compound structure for `GetOffsetForLocationLine`. That integer is the wall's location line, not a set of places, so `locuri` misleads.

I'll rename the arc flag to `areArce` so it matches the JSON key it feeds. I'll rename the location-line value to `linieAmplasare`. The change is only to local names, so no caller, signature or output changes. `Inel` is private and still returns a `(List<double[]>, bool)` tuple. The room writer still deconstructs it by position, so the new local name there only has to agree with the intent, not with the name inside `Inel`. Named tuple elements would also spell out the meaning, but that changes the signature for no real gain. Matching locals are enough. I'll keep the null-coalescing default of 0 and the `catch` that falls back to `g / 2` exactly as they are.

Other helpers get the same kind of cleanup: `avem`/`ples` in the library search, `plansa`/`mia` in the view export, and `w_` for the wall width in the wall writer. Those are also pure renames. A test should pin down that the zone JSON is byte-identical before and after, including the "are_arce" value for rooms with and without arc segments. The exterior offset for each `WallLocationLine` case should also be unchanged. The rename is behaviour-neutral, so existing output checks should keep passing without edits.